The generated resource-access classes in the ElroLia namespace refer to framework types as plain System.Guid, System.Type and System.Collections.ArrayList in method bodies, while their signatures already use the global::System form. If anything named System becomes visible inside ElroLia, such as a nested namespace or a type, those body references resolve against it and the code stops compiling or binds to the wrong thing. Every framework reference in these classes should resolve to the real .NET System namespace no matter what names the project or its references add, and behaviour should stay the same.

Right now these classes are inconsistent. Public methods such as GetLocationForSoftwareLicenseById and GetAssignedUserForSoftwareLicenseById take a global::System.Guid parameter, but their bodies use System.Type.GetType("ElroLia.SoftwareLicense"), new System.Guid[]{...} for BreakAssociation and FormAssociation, System.Guid.Empty as the new-instance test in the save path, and System.Collections.ArrayList for sectsToUpdate and dataRowsToAdd. Each of those unqualified names is looked up from inside namespace ElroLia first, and only falls back to the global System namespace if nothing closer matches.

That lookup is the fragile part. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. If an ElroLia.System namespace or a System type ever appears, from this project or a referenced assembly contributing to ElroLia, then System.Guid means ElroLia.System.Guid. That gives a compile error at best, or a silent rebinding at worst. The signatures already avoid this because they were written with global::. The bodies are the only places still open to it.

I can see two other fixes. One is a using alias at the top of the file. The other is to drop the prefix and add using System. Neither fits well. An alias or a using directive only applies inside the file's namespace scope and adds a second style beside the global:: form the signatures already use. A bare Guid could also collide with an ElroLia type of the same name. Writing global::System at each use site matches what the code already does and is unambiguous. This is generated-style code repeated across many classes, so the same mechanical substitution has to be made in every sibling file: the stock room, warranty and site accessors get the same treatment, and other files probably do too. I want them all consistent rather than fixing one file.

There are limits I need to respect. The strings passed to Type.GetType, such as "ElroLia.InventoryRule" and "ElroLia.SoftwarePurchase", are runtime type names, not C# name lookups, so they stay exactly as they are. Only the System.Type receiver gets qualified. The relation name strings passed to EnumHelper.GetGuidForEnum and GetAssociatedResourcesForParent are untouched as well. Nothing about the clear-then-form order changes either. Clear...ById still runs before FormAssociation, so a failing FormAssociation still leaves the parent with no link, just as before. The Alvovio.Workflow.Core and JalteZa references remain unqualified. Whether they need the same protection is a separate question I should look at later, not fold into this change.

Semantically this should change nothing today: the emitted IL should bind to the same mscorlib types, because nothing named System currently shadows the framework namespace. That makes it low risk, but it also means a careless search-and-replace could hit something it shouldn't. I have to check that no string literal or comment containing "System." was altered, and that already-qualified global::System occurrences don't turn into global::global::System.

For testing, the useful check is a compile-time one. Add a throwaway namespace ElroLia.System with a dummy type, or a type named System inside ElroLia, and confirm the project still builds and that these accessors resolve Guid, Type and ArrayList to the framework types. Existing behaviour tests for the save path are also worth running. They should show that a license with an empty Id is still created, gets its server id copied back, and has its non-null sections saved, and that Set...ById calls still leave exactly one association.